List-returning accessors for child tests wrap each native pointer as a plain base AgentTest, so callers cannot type-check or cast the elements to their real subclass. The single-child accessors already return the concrete type. These lists should return concrete-typed elements too, consistently.

Right now this method copies the sized array of native pointers into an IntPtr array. It then wraps each pointer with new AgentTest(cPtr, true). The comment even says the wrappers are plain AgentTest rather than concrete subclasses. Anything that casts an element or pattern-matches on it to a specific test kind fails, even though a single-element getter such as GetChildTest already returns the concrete type. The cause is the direct constructor call. The fix is to send each pointer through massmotionPINVOKE.instantiateConcreteAgentTest with the ownership flag still true. That way each native copy is still owned, and deleted, by its wrapper. I am reusing that existing factory so the dispatch logic lives in one place and is not duplicated here.

The same pattern shows up for Trigger, AgentAction, Transition, AgentFilter and other AgentTest list getters, so those change together, along with their comments. A test should check that the returned elements' runtime types match the native subclasses, and that an empty array still gives an empty list.